Saving a job to the shop database can leave half-written data behind. When a panel, sub-assembly, board or loading-queue insert fails, the error is silently swallowed. Whatever rows went in before the failure are still committed, so an order can end up with missing boards, or saved but never queued, and nobody is told. Deleting a job has the same problem. I want a failed save or delete to leave the database untouched and to report the error to the caller. I also want beam progress to stay within the beam count, and a missing description, note or option list should not break the save.

Right now SaveJobToDatabase wraps everything in one SqlTransaction, but its catch block is empty. After any failure it carries on to trn.Commit(), so partial rows are kept. The helpers do the same thing. SavePanelToDatabase, SaveSubAssemblyToDatabase, the board save and SaveJobLoadingToDatabase each have their own empty catch. A failed panel insert still lets its boards be attempted. A failed float.Parse on an angle quietly skips one board. A failed queue insert leaves the job saved but unqueued. DeleteJobFromDatabase swallows its errors and commits whatever steps ran. The transaction exists, but it is rolled back only when Commit itself throws.

The fix I'm choosing is to rethrow from every inner catch, so the failure travels up to the method that owns the transaction. There the catch rolls back and rethrows. In SaveJobToDatabase the comments promise the connection is always closed, so the rollback goes in a try with cnn.Close() in a finally, before the throw. DeleteJobFromDatabase documents that the connection stays open, so there I only roll back and rethrow. I considered simply removing the inner try/catch blocks. Keeping them with a bare throw; changes less, and it leaves room for logging later. One alternative is to return bool from each helper and check it, the way SaveBundleToDatabase's result is already checked. I'm not taking it because it would thread flags through every loop and still hide the actual exception.

Once errors propagate, some things that used to fail silently would now abort the whole save, so I'll make them tolerant. b.Description = l.Description and @SpecialNotes = panel.Note can be null. I'll pass them through EmptyIfNull(), though I still need to confirm that the extension exists alongside DefaultIfEmptyOrNull. A null ADO parameter value without DBNull makes the command fail. (string)rdr["FutList"] throws on DBNull, so I'll read it with as string and fall back to String.Empty. board.Material.Description.Equals("DUMMYREFERENCE") throws on a null description, so I'll turn the comparison around to "DUMMYREFERENCE".Equals(...).

GetMaxBundleRunOrder(cnn) currently runs inside the transaction block without being given trn. SqlCommand refuses to run on a connection that has a pending local transaction unless the command is enlisted. That call probably errored all along and the error was swallowed, so seq2 never got its value. I'll move the call before BeginTransaction so it runs cleanly. I still need to look at how it builds its command.

The beam loop has its own bug. aCount is a cumulative ref counter, and aCount3 += aCount counts earlier beams again, so progress can pass job.Beams.Count. I'll assign aCount3 = aCount instead. Whether aCount really tracks beams one-for-one depends on SavePanelToDatabase's counters, so I should check that too. The doc comments on the changed methods need rewriting so they stop describing the swallow-and-commit behaviour.

Tests should confirm several things. Forcing a failure, for example an unparseable StartAngle on one board, should leave no rows for the order in any table and should surface the exception to the caller. The connection should be closed afterwards in the save path and open in the delete path. A successful save with null level descriptions, null panel notes and a null FutList should commit normally. The beam progress callback should never report more than job.Beams.Count. Bundle run order should continue from the existing maximum.